The VDM Discover Identity checks for SOP and SOP' still wrap PDO element values in explicit casts before comparing them. This happens for the product ID compared against the VIF value and for SVID1 and SVID2 compared against the reported SVID list. These casts are probably redundant now that the element value types line up with what they are compared to. They make the comparisons harder to read and can hide real type mismatches. Please remove the unnecessary casts in these checks. Which tests pass or fail must stay exactly the same.

In this file, the Discover Identity ACK validation compares several PDO element values against expected data. For the product ID, both the SOP path (sUsbProductId) and the SOP' path (productID_SOP1) cast ParamValue to long. They then compare it with int.Parse of the DecodedVal string read as hex, and report PROT_MSG_DATA_VDM_ID_ACK_19 on a mismatch. For SVIDs, spdsvid1 and spdsvid2 are cast to uint before being compared with currentSvidlst[0].SVIDValue and currentSvidlst[1].SVIDValue, which report ACK_11 and ACK_13. The same shape appears twice, once per SOP type.

The need is cleanup rather than a behaviour fix. The same pattern is being removed across the module: casts on ParamValue and SpecVal, on enum members such as YesNoFlag.No and Msg_Spec_Rev.Rev3, and on MsgInd used as a list index. This suggests the underlying types already allow these comparisons directly. The cast adds noise, and it would quietly narrow or widen a value if the element type ever changed. Without it, the compiler reports a real mismatch instead of letting it through.

I need to confirm that dropping each cast keeps the comparison semantics. For the product ID, if ParamValue is an unsigned 32-bit type and int.Parse returns int, C# compares them after promoting both to long. That is what the explicit (long) cast did, so the result is identical. For SVIDs, ParamValue is compared with SVIDValue, which is probably uint. If the types match, the uint cast was a no-op. If ParamValue is wider, the comparison promotes instead of truncating. That can only differ when ParamValue has bits above 32, and a 16-bit SVID field should never have them. I still need to look at the actual declared type of ParamValue to be sure none of these cases silently changes overload resolution or becomes an implicit conversion I did not expect.

I considered the alternative of keeping explicit casts but making them consistent. That would keep the noise and defeat the point of the wider cleanup. I also considered changing how the hex product ID is parsed, but that is outside this task. The Convert.ToString then int.Parse with HexNumber round trip stays as it is.

Edge cases stay as before. The guards for currentSvidlst being null or too short come first in the inner checks, and short-circuit evaluation means spdsvid1 is only dereferenced when the list has enough entries, while spdsvid2 is also read in the outer if after its null check. Note that currentSvidlst.Count is read in the outer if before the null check in the inner one. I leave that ordering alone. SVID2 being zero still counts as an empty slot through the existing `spdsvid2.ParamValue != 0` test, which needs no cast. A product ID with DecodedVal of zero still skips the check.

Other call sites across the module are being cleaned the same way, and any remaining ones should be reviewed together so the build stays consistent. A test should pin down the comparisons. First, a Discover Identity ACK whose product ID matches the VIF value produces no ACK_19 failure, and one that differs does. Second, SVID1 and SVID2 matching the reported list pass ACK_11 and ACK_13. Third, a mismatch or a missing list entry fails them, and an SVID2 of zero with a single-entry list passes. These should be checked on both SOP and SOP'.